Accounting slips generated from production records get their year and month from the moment the conversion runs, not from the slip's own date. A slip dated late in one month but converted later lands in the wrong period. Each line should carry the period of the slip date.

In this converter, both the per-line expense entries and the balancing total entry set YEAR_ and MONTH_ from `now`. A `fisTarihi` value is already in scope. Presumably it is the document date that the slip itself uses, and that should be checked. If the header is dated by `fisTarihi` but the lines are stamped with the current year and month, any conversion run after the period ends puts the transactions in a different period than the slip. That breaks period-based reporting and reconciliation. Across a year boundary, even the year is wrong.

The fix is to derive YEAR_ and MONTH_ from `fisTarihi` in both places, so the lines and the total stay consistent with each other. I'm keeping `now` wherever else it is used, such as creation timestamps, because there it correctly means processing time. I also need to check whether `fisTarihi` can be a default or unset date, since a year of 1 would be wrong. A test should convert a production record whose slip date is in a previous month, and ideally a previous year. It should then assert that every generated line, including the total line, carries that date's year and month.